UnitMMInfoList.CreateInitData should hand back a blank layout entry, but the object it returns keeps whatever defaults it was built with. Meanwhile, calling it resets the fields of the instance it was called on. Callers that use it to fill in an empty layout get the wrong object touched. The returned entry should carry the blank values, and the caller's instance should stay as it is.

Today CreateInitData builds a new UnitMMInfoList named pathdata. It then sets CCID, Count, CCData, MUnique, CCBoundary, CCWidth and CCLength on `this`, not on pathdata, and returns pathdata. So the returned object never gets those assignments, and the receiver's data is wiped as a side effect. The cause is a plain wrong target: the assignments were meant for the new object. UnitTTDes has the same slip, where ListData is set on `this` instead of `des`, and that is being fixed alongside. The fix is to assign each field on pathdata. I'm keeping the factory shape rather than making it static or turning it into a constructor, so existing callers stay untouched.

Loading MM data with an empty layout list probably goes through this method to make a single blank layout. A test should load such an entry and check that the first InfoList element's CCData is string.Empty. It should also confirm that calling the method on an instance leaves that instance's own fields unchanged.